A hider holding a lit flashlight should expose the Wraith hunter's signature, but the check in HunterSignatureRules only considers seekers on a team named Haunt, so hiders' flashlights have no effect. Flashlight reveals should come from the hiding team.

The flashlight loop in HunterSignatureRules skips every seeker whose Team is not Team.Haunt. Only a seeker that passes that filter can return false through HasSight. The comment describes hiders' flashlights revealing the Wraith, and it exempts hiders in a hiding spot, so the intended seekers are clearly the hiding side. With the Haunt filter, the players who actually carry lights are skipped. Related rules elsewhere also check for Team.Hider: gaze lock, relic carriers, wet pressure witnesses, threshold pursuit and shelter search. So the fix is to filter on Team.Hider, not to add some second team to the check.

Everything else stays as it is. That covers floor, CanAct, FlashlightOn and HiddenSpotId, plus the distance thresholds: 2.5 squared (6.25) for always-visible, 8.75 squared (76.5625) for the outer limit, and the 0.86 cosine cone scaled by the square root of distance. A test should pin down three things. A lit, acting hider on the same floor with clear sight reveals the hunter. The same setup with the flashlight off, or with the hider in a hiding spot, does not. A non-hider with a lit flashlight no longer counts.